The camera enumeration code returns its devices as a "CalibrationMarker" type, and that type is buried at the bottom of an unrelated calibration file. The name is misleading, because these objects describe camera devices, not calibration markers. The devices should be exposed under a type whose name says what they are, so that readers and callers of the camera list aren't confused.

Today EnumerateDevices walks the system device enumerator, decides whether each friendly name contains one of the known virtual-camera markers, and builds a List<CalibrationMarker> holding Index, Name and IsVirtual. The type carries a DisplayName that appends a virtual or physical suffix from StringTable, and ToString returns it, so it is really a camera descriptor. The problem is purely naming and placement. The class sits at the end of a different calibration file, and its name suggests a marker used in calibration.

I'll move the class into its own file as CameraDevice, keeping its members and behaviour identical, including DisplayName and ToString. Then I'll update EnumerateDevices and the AvailableCameras property to use it. I'd rather rename than wrap or alias, because nothing else needs the old name. Other references to CalibrationMarker, probably in UI bindings, still need a look so the build stays clean. A test should check that enumeration still yields the same indices, names and virtual flags, and that ToString is unchanged.